Calling the End method of the EServices async call pattern before the operation has finished returns an incomplete or missing result. The End call should block until the call completes, as the standard Begin/End pattern requires, and release the wait handle it uses afterwards.

Right now the End method checks that asyncResult is a callEservicesStatemMachine, then reads esm.Result and esm.AsyncToken and disposes the object straight away. It never waits for completion. If the caller hasn't already waited on the handle or polled IsCompleted, Result can still be unset. Worse, Dispose tears down the subscription while the call may still be running. The APM contract says End blocks until the operation completes, so I'll call esm.AsyncWaitHandle.WaitOne() before touching Result.

The handle is probably backed by doneEv, and Dispose currently only disposes the subscription. Since End now uses the handle, I'll also dispose doneEv there, with a null check like the one on the subscription. If the operation has already completed, WaitOne returns right away. I should check that doneEv is set on both the success and error paths, or WaitOne will hang. A test should call End right after Begin, before completion, and assert it gets the real result.